The team tests still check a route that is going away: opening the deck from a mission's start screen, seeing BATTLE enabled there, and pressing Back to land on the mission start panel again. The suite should only assert navigation the game still offers, so it stays green and meaningful.

FromMissionStartBattleIsOnAndBackReturnsThere backs out, opens Mission, taps DFButton three times, waits 5 s and taps DeckButton. It then asserts that BattleButton shows up tappable and that BackButton returns to MissionStartPanel. That depends on the team scene knowing it was opened from a mission start, and on Back returning to the scene that opened it. Other suites are dropping the same kind of coverage. The main menu's icon test now opens only Mission and Setting, BackFromCollectionKeepsTheCursor is gone, and the debug suite's BackGoesToThePreviousScene is being replaced. So the back-to-previous-scene behaviour is probably no longer something to pin, and this test goes with it.

I considered rewriting the test around the new flow, but I can't say what the team scene should show when reached this way once that routing changes, so I remove it rather than guess. The rest of the team tests, starting with SlotSelectListsFreeCopiesAndKeepsTheSortAfterTheDetail, stay. I still need to check that none of them relies on entering the team scene from the mission start. If that entry comes back later, it deserves a fresh test written against its real behaviour.